The Report class cannot currently be built or used. Nothing creates an empty report, loads one from a stream (which Clone relies on), or copies one. There is also no way to turn a template into a concrete report for a project, scenario, ring set or blast. Report and its line items also do not properly satisfy the gallery and report-item interfaces they claim. Reports should be creatable in all these ways. A generated report should hold one page per ring, ring set or blast as the template's pages require, in either sequential or interleaved order, and should show a thumbnail in the gallery.

Report exposes ID, Description and a thumbnail, but none of these are wired to IGalleryObject. The class also has no constructors. Clone already writes the report to a MemoryStream and calls New Report(ms), so a stream constructor is plainly expected, and it does not exist. Clone also passes Version.Current. Inside this class, Version probably does not resolve to the base version type I mean. I will qualify it as calmeZo.Aegis.Base.Version.MostRecent. A few loops use an untyped For Each over pages and over Items, and I suspect the inferred element type is not what the code needs. I will type them explicitly: IReportItem for page contents and ReportPage for Items in Dispose. The interface problem also reaches into LineReportItem, whose members need Implements clauses, and into Theme, which needs its own default constructor.

The parameterless constructor gives a portrait letter page, a PaperSize of 850 by 1100, and empty ID and description strings, so that no caller ever sees Nothing. The stream constructor chains to it and then calls Read. The copy constructor copies the header and clones every page. A copy of a template therefore stays a template.

The real need is generating reports from templates. The project, scenario, ring-set and blast variants differ in only two ways: how many times each template page repeats, and which context object every page receives. Four nearly identical loops would drift apart, so I will write one private Expand routine. It takes a count function keyed on the page's IReportItem.ItemContext and an action that sets the context. The counts work like this:
- Scenario: ring-set pages repeat once per ring set and blast pages once per blast.
- Ring set: ring and slot pages both repeat once per entry in RingEntities.
- Project and blast: every page appears once.

A shared CopyFrom handles the header fields and the template flag. Expand always clears that flag, on the report and on each cloned page.

I will wrap each count in Math.Max(1, …). That way a scenario with no blasts, or a ring set with no rings, still keeps the page rather than silently dropping it. For each page I call Add, then set the context, then set Index. The intent is that the page belongs to the report before its items learn their context and position. I still need to check that ReportPage's setters push these values down to the items as I expect.

InterleavePages controls ordering. Without it, all copies of one template page come before the next page. With it, I walk index 0 up to the largest count and emit every page whose own count exceeds that index. An empty template must not call Max on an empty list, so the upper bound falls to -1 in that case. The gallery thumbnail scales Preview to the requested size and returns Nothing when there is no preview.

Tests should cover these cases:
- A ring-set template with a ring page followed by a plain page, against three rings. Sequential order should give ring pages 0, 1 and 2 and then the plain page. Interleaved order should give ring 0, the plain page, ring 1, ring 2.
- A scenario with no blasts should still get one blast page.
- A template with no pages should yield an empty report without throwing.
- Every generated page should report Template as False.
- The copy constructor should preserve Template and the page count.
- Clone should round-trip through the stream and keep FileName.